When a record is updated by someone other than its creator, the config lookup for the updating user is supposed to decide whether the update goes through without further checks. Today any non-null result counts as a match, including an empty list, so the creator verification is skipped. An empty result should count as no match.

In this update path I compare SysRowVersion, return early when the updater is the creator or either id is missing, and then query DTO.Config for the updating user. The code returns `curr` as soon as `sysConfig != null`. If DTO.Config hands back an empty list when nothing matches, and it probably does, that check is almost always true. Then the following block never runs: the UserData lookup of the creator with its IsActive and !IsDeleted tests. The early return should happen only when the list really has at least one entry.

I am keeping the null check and also requiring `Count > 0`. That covers both a null and an empty result and leaves the meaning of a real match unchanged. Many sibling models use the same `!= null` or `== null` pattern on DTO.Config results, so they need the same fix, including the inverted forms that become `== null || Count == 0`. A test should confirm that an empty config list for the updater still leads to the creator lookup and its active and not-deleted checks, and that a non-empty list still returns `curr` right away.